The game test classes each redeclare the same helpers: shortcuts to the story, scenes and UI managers, a path lookup, an animator state check, position lookups, and even a full pipes-puzzle solving loop that is copied word for word into two test files. The lookups have already drifted, since one copy of the path lookup throws on a missing object while another returns null. Shared test helpers should live in one place so every test uses the same behaviour and new tests stay short.

Right now SceneObjectsPart1Tests declares its own static Story and Scenes properties, a T(path) that returns null when the path is missing, and a State check on the animator's current state. SceneObjectsPart3Tests, LittleGameTests and CityTests each repeat some of these. LittleGameTests' T has no null-conditional, so it throws where the others return null. The pipes test in this file turns every Grid tile straight with the same loop that LittleGameTests uses. Straight tiles take turns mod 2 and other tiles mod 4. I'm moving all of this into the GameTest base class as protected members, along with a SolvePipes helper, and both callers will use it. T will take the null-returning form. WaitFor(() => T("BtnCancle") != null) depends on that, and LittleGameTests only calls T on objects that exist.

A static utility class would be the other way to do this. But T needs the instance's Host, so base-class members fit better. I'm keeping Node here, because it reads AnimalNodes, which is not the same as the storyNodes lookup that becomes Point. Thief and Finished stay local too. LittleGameTests' T("Grid") will now return null instead of throwing if the grid is missing, so a broken setup would surface as a null reference inside SolvePipes. Otherwise the tests should pass unchanged, since their assertions stay the same. Other files lose their copies, and CityTests' Node becomes Point.